In several scenario classes, local variables carry names that contradict what they hold. The waiting enemy fighter taken from the enemy list is called fighterState, or even player, and a fighter field is named bsl. These names mislead anyone reading the wave-release logic. Each variable should be named for what it actually is, with no change in gameplay behaviour.

In Scenario71 and Scenario75, when a kill drops the live count and more enemies remain, the code takes _playFighterManager.enemys[0]. It clears that fighter's distance-keeping hold with SetIntervalPreservation(false, null) and arms it with EnableLauncher(true). The local holding it is named fighterState. That reads like a FighterState enum value, which the project already uses elsewhere, for example FighterState.Control. In reality the local is a Fighter taken from the enemy list, so I want to rename it to enemy. Scenario71 has two such blocks and Scenario75 has one, and all of them get the same name so they read alike. Extracting a shared helper is tempting given the duplication, but I'm keeping this purely a rename so the risk stays at zero.

Elsewhere the same cleanup applies. Scenario99 calls its enemy player. ScenarioChallenge's bsl field becomes _player, and its null-check comment should say it is the fighter, not a launcher. The PlaneInfo locals in Scenario25, 26 and 27 are named playerPlaneInformation but describe enemies. No logic changes, including the assumption that enemys holds an entry. A compile check is enough, and existing scenario behaviour should stay identical.